After moving the ISO analyzer code from the Obnotec.PELDANIX namespaces to Obnotec.TISIS, the language project no longer builds cleanly. PtoLanguageBase is now declared partial in another file, but here it is not, so the split parts conflict. It should compile as one class under TISIS.

This file already sits in Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language and declares PtoLanguageBase as a plain class deriving from ISOLanguageBase. Another file now declares PtoLanguageBase as partial in the same namespace. C# requires every declaration of a split type to carry the partial modifier, so I add partial here. I keep the base class the same so both parts agree. The alternative is to merge the two parts into one file, but that fights the way this rename is already splitting classes such as SwissDT13S_ISO_A.

The usings ISOAnalyzer.Data and ISOAnalyzer.Data.Features only work because they resolve through the enclosing Obnotec.TISIS namespace. During a rename like this, that lookup is fragile, so I spell out Obnotec.TISIS.ISOAnalyzer.Data and Obnotec.TISIS.ISOAnalyzer.Data.Features. Other files get the same treatment, for example the fully qualified FeaturesManagementBase parameter. The short usings Data, Functions, Functions.Tool.TMCC and Functions.Threading, and the ctl alias, stay relative. Those names and the GetLanguageSpecificMAuxFunctions override probably still need a look once the rest of the move lands. The check is that the solution builds, and that PtoLanguageBase's members from both parts show up together on the one type.